The client-core source file carries using directives for namespaces and libraries it no longer needs, such as Enterprise Library caching, TidyManaged, MahApps, the Xceed toolkit, BriviRix.WcfCode and some project namespaces. They should go, so the file depends only on what it uses. That keeps the client build lean.

The header of this ClientCore file still imports Microsoft.Practices.EnterpriseLibrary.Caching and its Expirations namespace, CyvaVel.WcfCommon.ProInterface, BriviRix.WcfCode, TidyManaged, MahApps.Metro.Controls, Xceed.Wpf.Toolkit and its Primitives, and CyvaVel.WcfClient.Windows. These look like leftovers. Sibling client files are dropping the same Enterprise Library, MahApps and Xceed imports, and some are moving off old enum types onto ConstValue from CyvaVel.WcfCommon.Entities. Trimming only the directives is better than keeping them "just in case", because stale usings hide which assemblies the client really needs. They can also cause name clashes, since Xceed and System.Windows.Controls share type names.

The risk is that some type in the body still resolves through one of these namespaces. A WPF control, a MessageBox overload or a caching call would break. I still need to check the body and rebuild the client project. No behaviour should change, so the test is a clean compile and the existing client tests passing unchanged.